The HA_11_28_0101_FMR5x device model declares many of the same data object fields (LocalUserLevel, STD_LockingState_1, the SU_ unit fields, several LE_ linearization fields and others) in more than one part of the partial DatasetParameterContainer. Duplicate members in one class stop the build. Each field should be declared exactly once, with its current name and type, so the container compiles and the attributes that refer to fields by name still resolve.

DatasetParameterContainer is a partial class, and this part of it declares fields that other parts probably also declare. Examples include LocalUserLevel, LE_CT_SelectedYpoint_1, LE_CT_SelectedXpoint_1, LE_CT_ActTable_1, LE_CstFullValue_1, STD_LockingState_1 and the SU_ unit and custom-volume fields. C# does not allow the same member twice across the parts of one partial class, so the build fails. Renaming any copy is not an option. The comments in the sibling files point out that attributes and dependency lists name these fields by string, and the compiler does not check those strings. The fix is to keep exactly one declaration of each name, unchanged, and drop the others. In this part I keep LE_CstEmptyValue_1, LE_ResetDragInd_1 and LE_ErrorMode_1, plus the table point selector decorator.

The same cleanup is needed in the other parts. One of them also drops imports that become unused. Some fields, such as LocalUserLevel, are being removed from several parts at once, so I still need to check that each name survives in exactly one place. The surviving declaration must keep the same type, for example the bit-enumerated type for STD_LockingState_1. A test should confirm the project compiles. It should also use reflection to confirm that every field named in the string-based attributes exists exactly once on DatasetParameterContainer with its expected type.